Several card communication operations misbehave. A Recover started after a cancelled operation acts as if it was cancelled too. When the card keeps answering a program or update package with an error, the package is resent without limit, because only timer resends count toward the retry limit. A firmware update that times out while open never reports completion, and the update's package-reply handler can stay attached after it ends. The second step of the queued config write writes the init config instead of the normal config. Each case should end cleanly and report the right result.

The cancel path sets Canceled and relies on the handlers to see it on the next reply or resend tick. Only SendProgram and Update clear the flag again. Recover subscribes ParseReplyForRecover and starts sending, but it leaves the flag alone. So after any cancel, a later Recover meets a stale true and probably aborts at once. The fix that matches the other two entry points is to clear Canceled at the top of Recover, and I will update the comment at the cancel site so it names all three.

For resends, the comment in the update reply handler says it plainly: reSendTimes goes up only in ReSendTimerTick and is reset on each confirmed package. When the card replies with a package number up to totalPackageCount, the handler checks reSendTimes <= MaxReSendTimes and resends that package without counting it. A card that keeps rejecting a package, with replies arriving before the timer fires, gets resends forever. The program reply handler has the same shape. I could keep a separate counter for error replies, but one shared budget per package is simpler, and it already resets on confirmation. So I will increment reSendTimes in both handlers before resending and rewrite the comment to say the count covers both causes.

The timeout branch of the completion logic has cases for the other commands, but none for LedCmdFlag.UpdateOpen. An update that times out there never fires EVENT_UPDATE_COMPLETED, and ParseReplyForSendUpdatePackage stays subscribed. I will add that case, finishing with Fail and the "TimeOut" message and passing ParseReplyForSendUpdatePackage to CommonComplete. In the other completion switch, the UpdateOpen case hands CommonComplete only ParseReplyForSendUpdatePackageCount. Depending on where the update stopped, the package handler may still be attached, so I will unsubscribe it explicitly there too. Removing a delegate that is not attached does no harm, so this is fine whichever phase the update was in. It still needs a look whether CommonComplete unsubscribes the handler it is given, as I assume.

In the queued config request, the second item uses reflection to target WriteInitCfgInfo, WriteInitCfgInfoCompleted and LedCmdFlag.WriteInitCfg. The comment says this step should write the config, so it should point at WriteCfgInfo, WriteCfgInfoCompleted and LedCmdFlag.WriteCfg. I will drop the NonPublic binding flags, which means WriteCfgInfo has to be a public instance method. Otherwise GetMethod returns null. I need to confirm that, and also that its parameters match { fj, byteData }.

Tests should cover these cases. Cancel an operation, call Recover, and check that it runs to completion. Have a fake card return the same error package number again and again, and check that the program and update sends fail once the limit is passed instead of looping. Let an update time out in the open phase, and check that EVENT_UPDATE_COMPLETED fires once with the timeout failure and that no update handlers remain on comm.DataReceived. Run the queued config request and check that the second step sends WriteCfg.